The core business context still lives under the opaque N0.N3.N5 namespace, and its aliases point at N0.N3.N6 types. Those names say nothing about what the code is for. The file should join the readable LanmeRel.Core hierarchy so it matches the rest of the renamed solution.

This file declares the application-wide context in namespace N0.N3.N5. Its using-aliases point ApplicationWorkplace, ApplicationServer and AuthenticationResult at N0.N3.N6.N7 (T113, T111, AuthenticationResult) and DataFactory at N0.N3.N6. Elsewhere in the solution the same tree is becoming LanmeRel.Core.Data.Remoting, LanmeRel.Core.Data and LanmeRel.HelpDesk.Business. HelpDeskApplication will derive from Core.Business.BusinessApplication, so this file must move to LanmeRel.Core.Business, or that base reference breaks. The N0 aliases would also stop resolving once the remoting interfaces move.

I keep the alias names as they are and only retarget them, so nothing in the body changes. I also leave the odd type names T111 and T113 alone, since renaming them would touch many more files. The aliases that already point into LanmeRel.Framework and LanmeRel.Core.Objects stay unchanged. The compiler is the real test: once every file is renamed, the build should succeed, with no lingering N0 or BRANEVIK references anywhere in the solution.